The license assignment calls in the license inventory client, assigning a license to a person or to an asset, do not line up with the shared web API client's POST signature. Both calls should build and reach the AssignLicenseToPerson and AssignLicenseToAsset routes, so these assignments work again.

AssignLicenseToPerson and AssignLicenseToAsset call _client.PostAsync with a named argument, url:, for the route built by AppendPathSegment. The POST method on WebApiClient probably names that parameter requestUri, not url. If so, the named argument matches no parameter, and the calls fail to compile or cannot resolve to the non-generic overload that returns ApiResponse. This is part of a wider pass that brings the API clients in line with what the server and shared client actually expect. I could drop the name and pass the route by position, as most other clients do, or rename the parameter on WebApiClient. Renaming it would break any caller that passes that parameter by name, so I will use requestUri and keep the call readable.

Nothing else in the two methods changes. The route segments and the command bodies stay the same. It is still worth checking which PostAsync overload each call binds to after the fix. A test should confirm that each method sends a POST to the route URI plus the right segment, with the command as the body, and returns the ApiResponse. I should also check the rest of this file for other calls that use url:.